The first-run language pop-up only offers English and Traditional Chinese. We want Japanese, Korean, Russian and Kannada offered too, with the chosen language kept across launches. Kannada matters because its script needs its own font, and its text must not be case-transformed. The headless host's print output should show when a text uses a non-default font. That way a test can confirm that a Kannada name, for example on a bonus screen, renders with the right font and casing.

Right now the language pop-up in the host builds only an EnglishButton and a ChineseButton, each calling Scenes.languageHandler.changeLanguage with "en" or "zh-TW". The startup test clicks ChineseButton and, on the second run, checks the screen, that no pop-up shows, and a "loaded zh-TW" line. The print routine writes "text Name: value" for each enabled Text, with nothing about fonts. So a wrong font on a Kannada label would be invisible. I'll add JapaneseButton, KoreanButton, RussianButton and KannadaButton beneath the existing two. They step down 150 units each, to -750, and pass "ja", "ko", "ru" and "kn". In print I'll append " (font <name>)" only when the font is non-null and differs from TextLanguageHandler.defaultFont. That keeps existing expected outputs for default-font text unchanged.

The test switches to clicking KannadaButton on the first run. The first run still asserts the pop-up appears, then closes. The second run reuses the same prefs file, so the pop-up must not reappear. It then navigates BonusButton → Bonus1Button and checks the "Name" text equals "ಅಪವರ್ತ್ಯ (font Kannada)". That pins down several things at once: the preference persisted, the Kannada string wasn't upper- or lower-cased, and the Kannada font was applied. The handler-side font and case logic probably still needs a look to be sure it does this for "kn".